The settings code carries noise that analyzers flag and that misleads readers. There are redundant casts around channel-number arithmetic, with a comment claiming the cast is required. There is also a string.Format call that is handed an argument its format string never uses. We want these cleaned up with no change in behaviour, so warnings go down and the code says what it means.

In the monitor-channel setup, the selected combo item is set to the monitor output channel's InputChId, wrapped in an explicit int cast, plus one. A comment explains that a boxed non-int would not equal the boxed int items. The same cast appears where monitorChannel is read for the background work. InputChId is probably a byte-sized field, and in C# adding the int literal 1 to a byte or short already gives an int. So the boxed value is an int either way, and the cast and most of that comment are redundant. I still need to confirm InputChId's declared type: if it were long or uint, the sum would not be int, SelectedItem would quietly match nothing, and the cast would have to stay. I'll keep the "zero-based, hence +1" part of the comment.

The boot progress report calls string.Format("Booting...", progress). The format has no placeholder, so progress is ignored and the result is just the literal. Passing "Booting..." directly makes the same string. A check should confirm the combo still preselects the right channel and the progress text is unchanged.